In the UI test helper, a modal dialog that has no registered answer is skipped on every timer tick and stays open. The test run then hangs with no clue why. Such dialogs should be closed after a while, and recorded so the test can report it.

On each tick of foTimer (Interval 50), the helper walks the open forms and looks in foAnswers for an entry whose type matches. When FindIndex returns a negative index it simply continues. An unexpected modal therefore blocks the test thread forever, and nothing in Messages says which form caused it. I want a grace period rather than closing at once, because the test may register its answer slightly after the dialog appears. So I'll remember when each unmatched form is first seen in a dictionary keyed by the Form. Once more than 30 seconds have passed, I add "unanswered " plus the form's type name to Messages and close it. Tests that already assert on Messages will then see the cause.

Entries in foSeen are never removed, which is probably harmless for the life of a test run. The 30-second window may also force some slow waits elsewhere to be stretched. The WatHelpFrm answer's pump loop bound goes from 300 to 1500 for that reason. A test should check that an unanswered dialog gets closed and that its name is reported in Messages.